Three shopping-rule bugs need fixing, each with a test. First, the Cart constructor that takes a warehouse code ignores it, so cart lines never show stock from that warehouse. Second, asking SelfSuit.Select_SP_SelfDetail for the required count of a suit/product pair with no running definition throws instead of returning 0. Third, Self_Ru_Suit_V3_1 can report a suit as valid even though an earlier criterion failed, because a later criterion clears the message. Shoppers and callers should get the correct stock, a count of 0, and the first failing rule's message.

Right now the four-argument Cart constructor, Cart(code, isDealOOS, freight, userLevel), chains to the five-argument one with null where the code should go. The warehouse code is dropped, so the PForOrder value on product rows cannot reflect that warehouse. The fix is to pass code through. To test it, I insert a Storage row with ForOrder 3 under house code "0102", set the ShoppingCar cookie for that product, and build a Cart with "0102". Then I check that the first row's PForOrder is 3.

Select_SP_SelfDetail reads dt.Rows[0]["MustNum"] without checking for rows, so an unknown suit throws instead of returning a count. Other lookups treat an unknown suit as having no limit, so I guard on dt.Rows.Count > 0 and leave Num at its default. I add an assertion that an unknown suit ID gives 0, next to the existing "unknown suit" checks.

In Self_Ru_Suit_V3_1 the loop over criteria keeps going after info has been set, and a later criterion can probably overwrite or clear it. I could gather all messages, but callers compare against one message string. So the simplest fix is to stop at the first failure: once info is non-empty after index1++, break. The existing tests only cover a failing second criterion (make(3, 0), trousers). I add make(0, 3), which should return the jacket message "您选择的上衣不能少于1件". That case is the one a later criterion could previously mask.